Temporary showing of materials by type breaks when it is used more than once in a row. If I show one material type and then switch to another before pressing Esc, materials stay hidden after Esc. This includes ones that were visible before I started. The type picked second can also show up hidden even though it is the one I asked to see. Esc should always put every material back exactly as it was before the first show of that session, no matter how many types I flipped through.

Right now each show saves the drawable state of every material whose type differs from _materialType, then hides them. The hide pass uses the same filter to pick which materials to restore. That only works if exactly one show happens per session. On a second show with another type, the materials the first show hid that are not of the new type get saved again, so their saved state is now "hidden". Materials of the newly chosen type are not in the filter at all, so they keep the hidden state the first show gave them, and Esc never restores them. The old comment already admits that a type change in between breaks the match.

My fix is to know whether this is the first show of a session. I can tell by checking whether ActiveState.TempShowCommand is already this command before it gets reassigned, and I need that check in both the Tuple and the plain MaterialType entry points. On the first show I save every material's state, not just the ones being hidden. On a later show, materials of the chosen type get RestoreDrawableState, so they return to their own original visibility rather than being forced on, and then SaveDrawableState again, so the saved original survives for Esc. Everything of another type is hidden. Because the set of hidden materials now changes from show to show, the hide pass has to restore all materials, not a filtered set. The element-type temp-show command has the same flaw and gets the same treatment; the FE-mesh-parameter one now saves every drawing state on the first show of a session only.

One open question needs a look: a material added partway through a session has never been saved, and I am not sure what restoring it does. A test should show type A, then type B, press Esc, and check that every material that was visible is visible again.